Copying one string library's settings onto another gives a wrong result. The Couplet setting is not carried over. The target's existing encodings are kept and the source's are appended, so they pile up. Unicode encodings are silently dropped. A copy should be a faithful replica, so that edited or duplicated screen settings behave like the original.

The copy routine takes Font, stringEncoding and Zoom from the source library. It then loops over stringLibrary.Encodings and creates a fresh encoding object for each recognised type. Three things go wrong. Couplet is never assigned, so the target keeps whatever it had before. The loop adds to Encodings without clearing it first, so copying onto a library that already has encodings leaves duplicates, and copying twice makes it worse. The type checks cover only the GB2312 branch and the branch before it, so a LedEncodingUnicode entry leaves newEn null and is skipped.

I'll assign Couplet, clear Encodings before the loop, and add a Unicode branch that mirrors the existing ones. I'm keeping the exact GetType comparisons rather than switching to a generic clone, to stay with the existing pattern. The routing setting's copy has the same append-without-clear problem with UnitData and ABCDData, so it needs the same fix. Tests should copy onto a non-empty target and check that Couplet matches and that the encoding count and types equal the source's, including Unicode.